Several player-driven test classes (SessionTests, CaptainTests, LegacyTests) each carry an identical copy of the output writer, the player field, and the Run and Screen helpers. That duplication should go, so each class keeps only its own scenarios and any change to how tests drive the player is made in one place.

Today SessionTests declares its own StringWriter _output and Commands _player. It also has private Run and Screen methods, which forward to Play.Run and Play.Screen. CaptainTests and LegacyTests carry the same block word for word, and LegacyTests even has stray blank lines left after it. The fix is a small abstract base class next to Play, holding _output and _player as protected and Run and Screen as protected methods. Each test class then inherits from it. I keep the field names unchanged so that bodies like WreckAMercifulCaptain and the Docked setups, which assign _player through Play's starters with _output, compile without edits.

I choose inheritance over a helper object or an xUnit fixture. xUnit makes a new instance per test, so each test still gets a fresh writer, which is what the per-class fields gave before. A fixture would share state across tests, which I don't want. With the helpers gone, SessionTests no longer needs its System.IO and Skyless.Player usings. No test behaviour should change, and the existing suites passing unchanged is the check.